The deduplication form cannot be opened in a usable state. Nothing sets up its layout or its data when it is created, so the task list, the repeat-field choices and the saved settings never appear. The project also fails to build where the compact and expanded layouts assign their background images. I want the form to build, and to open with its controls and data loaded. If loading fails, it should log the error rather than crash.

Right now the class has its fields and helpers, such as PopulateFieldCombo and the compact and expanded layout handlers. Nothing runs them when the form is built. commonOperate is probably left null, and the combo, task list and settings stay empty. I'll add a parameterless constructor. It calls InitializeLayout first and outside any try, so a broken layout still fails loudly. Then it creates the CommonOperateClass before LoadTaskList, PopulateFieldCombo(LoadRepeatFields()) and LoadSettings, since those probably depend on it. Data-loading errors are caught and passed to WriteFileLog, so the form still opens, just empty. The layout code needs a link control for toggling between compact and expanded, so I'm declaring expandLink; how InitializeLayout wires it still needs a look. There's also an extra bool field whose purpose is unclear from its name, and I should check where it's used.

The build break is in the three places that assign BackgroundImage from GetResourceItemA or GetResourceItemB. Those getters probably return a plain object rather than an Image. I'll cast at the assignment sites instead of changing the getters' return type, because other callers may rely on it. If a resource isn't actually an Image, the cast throws. Only the first site sits inside a try, so the two event handlers would surface that error directly. Tests should pin down a few things. Constructing the form fills the field combo and task list. A failure during loading is logged, not thrown. The compact handler sets ClientSize to 0x232 by 0xca and hides contentPanel, and the expanded handler sets 0x232 by 0x1c4 and hides resultPanel.